When a terrain is completely flat, so that its minimum and maximum elevation are equal, exporting it as a height map texture produces pixels with unusable values. A flat terrain should instead give a clean, predictable texture, with every pixel at zero.

ToHeightMap normalises each sample as (data[i + j * res.x] - minmax.x) / diff, where diff is minmax.y - minmax.x. When min and max are equal, diff is zero. Each numerator is then zero too, because every sample equals the minimum. In floating point, 0/0 is NaN, and that NaN goes straight into SetPixel as all four channels. The existing comment already admits that the values are useless in this case.

I want to guard the division itself: when diff is zero, col becomes 0, and otherwise the normal scaling applies. Returning early or logging an error would fail callers who have a perfectly valid flat terrain. Zero fits, since every sample sits at the minimum. I'll reword the comment to describe the new behaviour. A test should build a flat map and check that every pixel is zero on all channels. It should also keep the 10/30/20 → 0.5 case from the comment.